In the generated forms, the code that fills the bowler and fielder player combos is hard to read. Row data sits in variables named `array1` and `array`, which say nothing about what they hold. Other forms wrap `ExecuteSingleTableRead` results in casts that add clutter. I want this code to say what it is doing, so maintainers can follow it quickly. The combos and user controls must behave exactly as they do today.

`AddDefaultValues_BowlerID` and `AddDefaultValues_FielderID` each read `DisplayName` and `ID` from the `Player` table with `ExecuteSingleTableRead`. Each clears its combo and walks the result by index. Each row is cast to `object[]`, and a `DisplayValueObject` is added with column 0 as the display text and column 1, cast to `Guid`, as the value string. The logic works. The problem is naming: `array1` is the set of player rows and `array` is one row, but the names hide that. I'll rename them to `players` and `player` and leave the loop, the indexing, the `Guid` cast and the `DisplayMember`/`ValueMember` setup as they are. That way behaviour can't shift. A row whose `ID` isn't a `Guid` still throws exactly as it does now.

The two methods are nearly identical, so a shared helper is tempting. Since these forms are generated, I'd rather keep this a rename than restructure them. In the same pass, other forms drop the `(object[])` cast on `ExecuteSingleTableRead` results passed to the `GradeDraw`, `GradeTable`, `Bowling_Scoresheet` and `Fall_Of_Wickets` constructors. That only compiles if the method's declared return type is already `object[]` or assignable to it, so I still need to check its signature. A test should pin down that both combos hold one item per `Player` row, with the same display and value strings as before.